Log calls across the business layer, including the timbre fiscal adapter, pass TipoLog.ERROR as their log type. Even the SQLite backup's start and finish info messages do. Every call should use the LOG_INFO type so that entries land in the single log we actually read.

In the TimbreFiscalAdapter, both catch blocks log only ex.Message through LoggerService.LogError with TipoLog.ERROR and do not rethrow. The backup service's LogInfo calls use TipoLog.ERROR too. That suggests the TipoLog argument picks a log category or destination rather than severity, although I still need to check how LoggerService uses it. Severity is already expressed by calling LogError rather than LogInfo. So I plan to pass TipoLog.LOG_INFO everywhere and keep the methods as they are. I won't change LoggerService's signature or drop the parameter, because that would touch every caller's contract.

The same one-argument swap applies in the receptor and nómina adapters, the comprobante loader, the SAT status validation, the tax and total validations, the UUID service and the SQLite backup. There are probably other callers elsewhere that I still need to search for. The messages, the control flow and the swallowing of exceptions stay exactly as they are. A test should force an exception in each timbre adapter method and check that LogError is called with ex.Message and TipoLog.LOG_INFO.